The Android app still compiles against the old Microsoft.Practices.Unity API, while the rest of the solution is moving to the current Unity container package, where the types live under new namespaces. Until every reference agrees, the Droid project cannot build against the new package and the shared Container wrapper, the settings manager and the new tab fragments resolve through different assemblies. Dependency registration at startup should work under the current Unity package, with the same singletons and the same one-time resolution of the connection manager for the loaders, so the migration is finished.

Register builds a UnityContainer, hands it to Container.SetUnityContainer before any registrations, then registers AppSettings and ConnectionManager as container-controlled singletons. The four loaders (noticias, videos, ranking, veladas) are singletons too, each with an InjectionConstructor fed by c.Resolve<IConnectionManager>(). Every type is written out in full under Microsoft.Practices.Unity, and the file also has a using for that namespace. In the newer Unity package the container and the extension methods sit in the Unity namespace, lifetime managers in Unity.Lifetime, and injection members in Unity.Injection. So the old names fail to compile once the package changes. The other files switching their usings to Unity show the rest of the solution is moving the same way.

The smallest fix keeps the file's fully-qualified style and changes only the namespace prefixes: Unity.UnityContainer, Unity.Lifetime.ContainerControlledLifetimeManager, Unity.Injection.InjectionConstructor, plus the using switched to Unity so the RegisterType and Resolve generic extensions stay in scope. I could add usings for Unity.Lifetime and Unity.Injection and shorten every line. That would be neater, but it would also reformat the registrations and blur what the change is about, so I leave the structure alone. One thing still needs a check: the namespace here is FenlaFen.Droid, and a Unity.* prefix must not clash with anything of that name inside it. A compile will show it.

Behaviour has to stay the same. The comments point out two things that depend on order. The container is published first, so code reaching it through Container sees all the registrations. The connection manager is resolved eagerly at registration time and passed to each loader as a fixed instance. The newer Unity resolves a ContainerControlledLifetimeManager registration once and returns that same instance afterwards. All four loaders should therefore still share the one ConnectionManager. It is worth confirming that InjectionConstructor with a concrete argument still matches the loaders' constructors in the new version.

Any remaining Microsoft.Practices.Unity references in the solution, and the package references in the project files, probably still need a look. A test should call Register and then check three things: resolving IAppSettings twice returns the same instance, each loader resolves without error, and the loaders share one ConnectionManager. That last check is only possible if the loaders expose it in some way.